The upgrade-package tests are split in two. One test checks normal version selection and the "already latest" case. A second, near-duplicate test exists only to show that a V9 package does not beat a V10 package because of text sorting. Each builds its own temp folder, config and AppDomain. I'd like the numeric-versus-text ordering case folded into the main scenario so there is one test covering it. It must still fail if selection ever goes back to string order, and the duplicate setup should go away.

The existing test creates a temporary UpThegradePack directory with two empty packages, V10.2020.05.01.01 and V10.2021.03.02.01. It writes an app.config pointing posUpThegradePackDir at that directory and runs a Runner in a separate AppDomain. It expects two results. An older current version gets BravoVo with V10.2021.03.02.01 and its full path. The newest case gets latest with an empty string. The second test, NewestPackageIsChosenByNumberNotByText, repeats all of that setup just to place V9.2021 next to V10.2021. It checks that Check("V9.2021.03.02.01") still points at V10.2021.03.02.01. The two tests share the same setup apart from the files on disk, so the guard against text ordering can live in the first test.

I can drop a V9 package into the first test's folder. As text, "V9..." sorts after "V10...", so string-based selection would pick it. I also give it a later date segment, V9.2022.01.01.01, so the test only passes if the major number is compared first. A comparison that checked later segments before the major, or that mixed them up, would wrongly prefer the 2022 build. A comment next to the file will explain why it is there, because an extra V9 file among V10 packages looks odd otherwise.

Both existing assertions stay as they are. The older case must still resolve to V10.2021.03.02.01 and its path, not the V9 file. The newest case must still report latest with an empty string. That case probably passes the V10.2021 version in, and the extra V9 file must not be seen as an upgrade from it. If either selection used text order, one of these assertions would fail, so the merged test covers what the separate one did.

After that I delete the second test entirely, including its own try/finally that unloads the AppDomain and deletes the temp directory. The first test keeps its cleanup unchanged. No production code needs to change. The upgrade check presumably already compares by number, since the separate test expected that, but I still need to confirm it passes once the V9 file is added.